The constant `MAGIC_7` holds the stage at which the target-ball tip stops showing, but its name says nothing about that purpose. Readers of the Desktop stage check have to look up the comment to understand it. Give it a name that states what it controls.

In the `Constant` class, `MAGIC_7` is 7, and its trailing comment says that once this stage is reached the target-ball tip is no longer shown. In `Desktop`, the check `stage >= Constant.MAGIC_7` sets `IsHideTargetBallTextImageObj` to true. The name only repeats the value, and `START_LOOP_STAGE` sits beside it with the same 7. That makes it easy to mix the two up or to assume they must always match. I am renaming it to `HIDE_TARGET_TIP_STAGE` instead of reusing `START_LOOP_STAGE`, because the two are separate concepts that happen to share a value.

This is a pure rename. The value stays 7 and the comparison stays `>=`, so stage 7 and every later stage still set the hide flag. The explanatory comment in `Desktop` needs updating to the new name. I also need to search the project for any other use of `MAGIC_7`, because a missed reference would fail to compile. No behaviour changes, so the existing tests only need to keep building and passing.